The pay-per-child logic in BoardSpace is hard to read. The code that parses the "flat&perChild" board parameter, the three switch cases that charge the player (pay per child, school fees, holiday with kids), and calcPayPerChild all use opaque locals like num, num2, num3 and a redundant copy of the token string. Anyone checking how the flat and per-child amounts are packed and charged has to decode each variable by hand. I want these spots to read clearly by what the values mean, with no change at all to parsing, amounts charged, sounds or board behaviour.

Right now Read copies the token into text2, finds the '&' with IndexOf, splits the text into two substrings, converts each with Convert.ToInt32, and packs them as num2 << 16 | num3 into m_parm. calcPayPerChild reverses this. It masks the high 16 bits and shifts them down to get the flat amount, and masks the low 16 bits to get the per-child amount. It counts car seats from index 2 up to but not including 16 that are not -1, returns 0 when both the flat amount and the count are zero, and otherwise returns flat plus perChild times count. The three switch cases each call it, skip everything on zero, and otherwise record a bank transfer of the negated amount, take the cash from the player, and play a case-specific sound.

Nothing here is broken. The problem is readability. Names like num, num2 and num3 mean different things in different methods, and even inside the switch each case uses a different one (num, num2, num3) for the same concept. The comments already explain the meaning, so I can carry that meaning into the identifiers: ampIndex, flatText, perChildText, flat and perChild in Read; amount in each switch case; flat, perChild and numKids in calcPayPerChild.

I considered pulling the repeated switch body into a helper that takes a sound, since the three cases differ only in the sound played. That would reach beyond a naming pass and change the shape of the switch. Renaming in place keeps the behaviour trivially identical and keeps the change easy to review. Each case already has its own braced block, so all three can reuse the name amount without colliding. I also drop the text2 alias and operate on text directly. It is a plain local copy of a string reference, so this changes nothing.

The edge cases stay exactly as they are, and I must not disturb them. Substring still throws if the text has no '&', as the comment warns. A flat value above 15 bits would still overflow into the sign bit on the shift. A per-child value with high bits would still corrupt the flat part through the OR. The unpack still uses the long mask 4294901760L with an int cast. The loop bounds 2 and 16 and the -1 empty marker stay untouched. So does the rule that a nonzero flat amount is charged even with no children. I keep the expressions character-for-character apart from the identifiers.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. No callers, fields or signatures change. The existing comments still describe the code accurately and already use the words flat and per-child, so they need no edits.

A test should pin the current behaviour on both sides. Reading "500&200" should yield m_parm equal to 500 << 16 | 200. calcPayPerChild on that parm should return 500 with no occupied child seats and 500 + 200·k with k occupied seats in positions 2 through 15. A parm of zero flat with no kids should return 0, and seats 0 and 1 should be ignored. For each of the three space types, a test should check the cash delta and the transfer amount.